Fidelity card and contact lookups misbehave. The remote and central fidelity connections point at the local store database, so card data held centrally is never reached. Successful contact and fiscal-code results also carry only a message and no result code, which callers checking the code may misread.

Before the card lookup, the code fills in FidelityDefaults. It sets LocalConnectionString, RemoteConnectionString and CentralConnectionString all to Defaults.ConnectionString. The promo/fidelity engine therefore queries the local database whenever it means to go remote or central, and cards that exist only centrally are probably reported as unknown. Defaults.CentralConnectionString should be the source for both the remote and central strings. The local string stays on Defaults.ConnectionString, as do StoreId and CashRegister. I still need to check that Defaults.CentralConnectionString is always filled in. If it is empty, the engine would now fail where it used to fall back silently to the local database.

Separately, the two success branches build results of type Contact and FiscalCode with ResultMessage "OK" but leave ResultCode unset. Consumers that branch on ResultCode probably treat these as failures or as undefined. I will set ResultCode to "OK" next to the message. I will not change how callers read the result, because the code value seems to be the contract.

Tests should check that both success results carry ResultCode "OK". They should also check that a configuration with distinct local and central strings sends the remote and central fidelity settings to the central one.